The shop's scroll buttons have no test coverage. On a shelf wider than its view, only the right button should show at the start. Pressing it should scroll the shelf to its end, where the left button appears and the right one hides, and the avatar's walk target should follow the scroll. These need checking so that regressions in the shop shelf get caught.

The test scene builder makes ShelfScroll and its Shelf content with no set sizes, so the shelf never overflows its view and the scroll buttons have nothing to do. Nothing connects them either. The scroll's onValueChanged and the buttons' onClick carry no listeners, so pressing a button in a test does nothing. In the real scene these connections are probably persistent listeners set in the editor. To match that, I give the scroll a 1000 by 300 view and the shelf a 1500 by 300 size, standing in for what its layout would produce. I then use UnityEventTools to wire onValueChanged to sync.UpdatePosition, the left button to AutoScrollToPos(1) and the right button to AutoScrollToPos(-1). Calling the methods directly from the test would skip the wiring the scene depends on, so I wire the events instead.

The test first waits up to 5 frames for sync.canScroll, because the layout has to settle. It asserts that only the right button is active and records the avatar's targetPosition.x. It then presses the right button and waits up to 120 frames for that button to hide. At that point the left button should be showing. After one more frame, so UpdatePosition can apply, the target should sit further right than before.